Stored DirectShape data is sometimes upgraded wrongly. One compatibility updater has the wrong Order value, so when updaters are sorted by Order the version steps do not form an unbroken chain, and a step can run out of sequence. The Order values need correcting, and a test should guard the chain so this cannot silently break again.

The compatibility manager sorts the ICompatibilityUpdater implementations by Order and applies them in turn. Each updater declares a FromVersion and a ToVersion. One updater, the one that remaps parameter GUIDs through its parametersToUpdate dictionary, reports Order 9 when its position in the sequence should be 8. After sorting, its ToVersion and FromVersion then no longer meet the versions of its neighbours. I fix this by setting its Order to 8. I am correcting the data instead of changing the sort to chain on versions, because the manager probably relies on Order elsewhere and the value itself is the thing that is wrong.

In the test I load the updater types CompatibilityUpdater_0_0_0 through 0_0_15 by name and create them with Activator, passing true so that non-public constructors work. I sort them by Order and check that each step's ToVersion equals the next step's FromVersion. I also run the same check on the reversed list, so that neither discovery order nor a stable sort can hide a duplicate Order. If a type is missing, the lookup should make the test fail, which is what I want.